The console colouring test repeats the same two steps every time it checks a colour: select one character in the console's rich text box, then compare its SelectionColor with an expected colour. This happens at index 0 (twice), at the start of "ok", at index 7, and at the start of "later". All that repetition makes the assertions hard to read and easy to get subtly wrong. For example, one could select one position but read the colour after a later selection. I want each colour check to read as a single statement of "the colour at this position is X," with the test's behaviour unchanged.

Right now, every colour assertion in this test is two statements. First a call to console.ConsoleTextBox.Select(index, 1), then an Assert.Equal comparing an expected Color's ToArgb with console.ConsoleTextBox.SelectionColor.ToArgb(). The test checks that an Error line shows red. It checks that a later External line shows DarkGreen while the earlier red text keeps its colour. It checks that after trimming, the text at position 7 in "line 3"/"line 4" is red. Finally, after the PageUp key handler runs, it checks that "later" is red. Each pair couples the selection and the read by position only, so the intent is buried in the mechanics.

The fix I'm going for is a local Func<int, int> inside the using block. I'll call it colourAt. It selects one character at the given index and returns the ARGB value of SelectionColor. It has to be declared after the console is constructed, because it captures the console variable. Because it is a closure, it always reads the live text box state at call time, which is what the assertions need.

I could instead write a private static helper method that takes the console. A lambda keeps the helper next to its only user and avoids widening the test class for one test, so I prefer it. I'll also keep the argument as a raw index. Passing a search string would hide the difference between the fixed positions (0, 7) and the IndexOf lookups. Those lookups still stay inline as console.ConsoleTextBox.Text.IndexOf("ok") and IndexOf("later").

Order of side effects matters. Selecting changes the box's selection, and the old code already did that before every read, so nothing new is introduced. IndexOf is evaluated before colourAt runs, as before. One edge case is unchanged: if IndexOf returns -1, Select would get a negative start. That was true of the old code too. The WaitFor calls before each check guard against it, because they wait for the text to appear. The expected values stay exactly the same: Red at 0 before and after the External write, DarkGreen at "ok", Red at 7, and Red at "later".

Nearby, the console's trimming code is moving from copying rtbOutput.Text to using rtbOutput.TextLength when it clamps the selection it clears. That should not alter which characters are removed, and the existing assertions on ConsoleText and on the colour at index 7 after trimming pin it down. The test should still show that colours survive both appending and trimming. After the refactor, each of those facts should read as one line.